The test methods in CampaignTests carry prefixes such as E1_, E2_, up to E7_ in front of their descriptive names, for example E1_FightACampaignGate and E5_BuyStamina. These prefixes are numbers from some outside scheme. They add noise to test runner output and read awkwardly. They also repeat oddly: E1 and E7 each appear twice. The test names should describe only the behaviour they check, so that the runner output and the file read cleanly. No test should change what it does.

Today each [Fact] in CampaignTests has a name that starts with an E-number and an underscore, then a descriptive PascalCase phrase. The names are E1_FightACampaignGate, E1_ClearedChapterAndGateDialogue, E2_SweepAClearedGate, E3_ClaimAChapterStarChest, E4_FightAndSweepAnEliteStage, E5_BuyStamina, E6_ControlARunningBattle, E7_LeaveOrRetryFromTheResultScreen and E7_LostBattleJumpsToTheHeroHouse. Each one already has an XML summary that says what it covers, so the prefix adds no information that a reader of the test or of the runner output needs.

The prefixes are probably meant to group the tests or order them. xUnit does not run tests in name order by default, so the prefix does not control order unless a custom orderer is configured. I should check that no ITestCaseOrderer or similar relies on these names. The numbering is also not unique. Two tests start with E1 and two with E7, so it does not even work as an identifier. That makes it a leftover label, not something the code depends on.

The fix is simply to drop the prefix and keep the rest of each name. I could renumber the tests to make the prefixes unique, or move the grouping into xUnit traits. Renumbering keeps the noise and has to be kept up as tests are added. Traits would add a new concept for something nobody seems to filter on. Since the summaries already describe each test, plain behaviour names are the smallest change that solves the problem. The other test classes probably should follow the same style, but I will only touch this file here.

I need to check that the new names do not collide inside the class. FightACampaignGate, ClearedChapterAndGateDialogue, SweepAClearedGate, ClaimAChapterStarChest, FightAndSweepAnEliteStage, BuyStamina, ControlARunningBattle, LeaveOrRetryFromTheResultScreen and LostBattleJumpsToTheHeroHouse are all distinct. They also should not clash with the helpers the tests call, such as EnterLobby, OpenGateIn, OpenChapter and FightGate. None of the new names matches those, so the class still compiles.

Outside this class, anything that refers to these tests by full name could break. That includes CI filters, scripts that pass a --filter on method names, or documentation that mentions the E-numbers. No other code file changes with this one. I still need to look for such references in build configuration or docs and update them by hand if any exist.

The bodies of the tests stay exactly as they are: the same EnterLobby arguments, the same Client calls and the same assertions. So no new test is needed. What matters is that the suite still finds all nine facts under their new names and that each one passes as before. Running the whole class once after the rename is enough to confirm that nothing depended on the old names.